Deep-copying a filled customer collection is not covered by any test, so nothing would catch the copy coming out with a constituent duplicated or dropped. I want a regression test confirming that a copy of a one-customer result holds that customer exactly once.

The test class already fetches generated collections through Global.GetCollection with the shared Context and a NamespaceEnum value, casts the result to the generated type, and exercises it. Nothing yet checks DeepCopy on a collection. My worry is that copying might walk related rows or re-add members so a constituent shows up twice, or get skipped. I can't tell from this file what DeepCopy does inside, so I'll pin down what comes out of it rather than how it works.

I'll follow the neighbouring tests: take Generated.CustomerInfo.Customers, filter on MasterCustomerId "000000000078", Fill, and assert the DeepCopy count is 1. This assumes that ID matches a single customer in the test data, which I should confirm before relying on it. Comparing to a literal 1 is stricter than comparing to the original's Count, since it also catches duplicates in the fill itself. Only the test file changes.